The comments around the "pitch" and "time" keys in the chart option serialization say that setting more than one of Pitch, PitchString and PitchNumber (or both Time and TimeNumber) makes Hashtable.Add throw. That misleads anyone reading them. They should describe what really happens: a later form replaces an earlier one.

In this method, a dirty Pitch goes in with h.Add("pitch", ...) and a non-default Time with h.Add("time", ...). In the sibling classes the later forms, PitchString, PitchNumber and TimeNumber, are written through the indexer, as in this.h["pitch"] = ... and this.h["time"] = this.TimeNumber. This file probably does the same, but I still need to check. Add only runs first, when the key is not in the table yet, so no duplicate Add happens. The indexer then overwrites quietly. The old claims of ArgumentException and "only one may differ from its default" are therefore wrong.

I will not change the code to enforce a one-of rule. The behavior works, and users may already rely on it. So I only rewrite the comments, here and in every sibling class that repeats the wrong wording, to say the later form wins and TimeNumber replaces Time. A test should set Pitch together with PitchNumber, and Time together with TimeNumber. It should check that no exception is thrown and that each key holds the later value.